The command console can only print or index into bound collections that implement IList. A view property exposed as another enumerable, such as a read-only or lazily built sequence, shows up as a plain value instead of rows. It also cannot be addressed by index or have a row's command invoked. Any non-string, non-array enumerable should be listed and indexable the same way, so tests and the console can inspect and drive it.

Today Run handles three-word input by casting the property value to IList, indexing it and printing the row. Four-word input does the same cast and index, then falls through to look up the command on the row. Print lists a property as rows only when the value is an IList that isn't an Array; anything else goes to the plain-value branch. So a bound collection typed as IEnumerable, or some collection type that doesn't implement IList, never appears as rows. Indexing it fails on the cast.

I'll add one helper, Rows, that casts the value to IEnumerable and materializes it into a List<object>. Both paths will use it. In Run I can fold the three- and four-word branches into one `>= 3` branch that indexes through Rows and returns Print only for exactly three words. That removes the duplicated lookup. In Print the test becomes IEnumerable, excluding string, so text isn't split into characters, and excluding Array, as before. Materializing also gives a stable Count and index for a lazy sequence. Note that `>= 3` now takes any longer input through indexing as well, which the old code didn't. Tests should pin down that a non-IList enumerable prints "N 行" with indexed rows, that "x list i" prints the row, that a four-word command on a row runs, and that string properties still print as values.